Loading a CZANN model whose metadata has no MinOverlap array fails with an exception. A missing overlap should be treated as unspecified, so the model still loads and a sensible default overlap is derived from the ONNX model instead of the load crashing.

Right now the metadata reader builds `modelMetadata.MinOverlap` as a `Point` straight from `czannProperties.MinOverlap`. It halves each entry and takes Z only when `isCZAnn3D`. When the array is absent, indexing a null array throws, and the comment even says so. That makes optional metadata fatal. The better behaviour is to leave `MinOverlap` unset when the array is null, so a later step can compute a default from the ONNX model. I'm guarding only the null case. I'm not filling in a zero overlap here, because that would hide the fact that the value is missing and would stop any fallback from running.

I still need to check that code further down really treats an unset `MinOverlap` as "compute a default." That fallback may need writing or adjusting elsewhere. A short array for a 3D model will still fail, which I'm leaving as it is. Tests should cover three cases: metadata with no MinOverlap loads without throwing and ends up with the computed default, [64, 64] still gives X=32 and Y=32, and a 3D model still gets Z halved.